The Pursuits app on the smartphone opens as a generic, empty app screen. It should list each pursuit with its name, level and progress arc, taken from the stat it tracks. Hovering an entry should show a tooltip with its medals. Players currently cannot see pursuit progress in-game.

The app table maps each SmartphoneApp to a screen type, a title and an optional milestone. The PursuitTracker entry currently uses the base SmartphoneAppScreen, like Faction and Achievements, so opening "Pursuits" creates an empty screen. The fix is to point that entry at the real pursuit tracker UI, ELLEDEX.UI.Ingame.PursuitTracker.PursuitTrackerUI, and keep the "Pursuits" title and the null milestone so the app stays available from the start. Building a separate app path only for pursuits would go around the table, so I am not doing that. Faction and Awards stay on the generic screen.

That UI needs data. Each GameplayPursuit_SO gets a stat it tracks (TrackedStatSO). The scene builds the pursuits and their medal tiers from that stat. Tests should check several things. Opening the app with AppShortcut4 shows the names, levels and arcs, and these update as the stat counts. The tooltip shows the unlock count and the medal amounts. Without a tracked run, counting a stat is refused.